Two tests in JobTests, LimitAndStopAreConfirmed and ClosingAnFXPositionOrdersItsUnitsAsLots, each repeat the same setup inline. Both set the clnPos reply to Pos31, quote EUR/USD, create a new positions holder, and wait until position 31 loads. The copies can drift apart, and every new test that needs a loaded, quoted position 31 would add a third. I want that setup to live in one place, so these tests and later ones get position 31 the same way and read mainly as what they check. Test behaviour must stay as it is.

Right now each of the two tests sets Srv.Replies("clnPos") to Pos31 and calls Quoted(). It then assigns a new clsPositionsData to Globals.oPosData and asserts through Until that GetPosItemByID(31) turns non-null. Only after that does it do its real work. The LSP test wires LSPStatusChangedEvent on the position and calls SendLSP. The close test opens frmClosePosition on the position and clicks btnClose. The four setup lines match exactly, which makes them easy to pull into one place in the class.

I'll add a private helper that does those four steps and returns Globals.oPosData.GetPosItemByID(31). The tests then use its return value directly. Returning the position is better than a Sub that only sets state, because both callers need the clsPosition right away, and this drops the repeated GetPosItemByID(31) lookup. The assertion stays inside the helper. If loading fails, the test still fails at that wait, not later on a null reference. The test-specific reply stubs, ReqLSP for one test and NewOrder for the other, stay in the tests. They need not be set before the helper runs, because SendLSP and btnClose_Click, which use them, run after it. I'll keep them as the first line of each test so ordering doesn't change anything.

One small detail: in the LSP test, AddHandler now takes QuotedPos31().LSPStatusChangedEvent inline. The handler still attaches before SendLSP, and Globals.oPosData is already set when SendLSP runs, so the later Globals.oPosData.SendLSP call works. No production code changes. Success means both tests still pass with the same asserted query strings: the ReqLSP.asp prefix for PI=31 and the NewOrder.asp request with Cnt=2 and BS=-1. Other tests in the class that build position 31 the same way are worth checking later, since they could use the helper too.